The drift handling hard-codes two tuning numbers: the fraction of the maximum drift angle after which a counter-steer of more than 0.1 jumps straight to stage 3, and the per-second rate at which wheel stiffness recovers. Designers need to adjust both without editing code, as they already can with the stiffness cap. Default feel must stay as it is. A few redundant variable initialisations should also be tidied.

In the drift stage logic, the early jump to stage 3 fires when Mathf.Abs(m_fAccumRotate)/m_fRotMaxAng is strictly greater than a literal 0.25 and CurrentSteering*m_fRotateDir is below -0.1f. In the recovery loop, each wheel's m_fWheelsStiffness entry grows by a literal 2.0f times Time.deltaTime until it is clamped at StiffnessMax and counted. StiffnessMax is already a named, tunable value, so I'll follow that pattern and lift the 0.25 and the 2.0f into their own named fields next to it rather than adding a generic config lookup. Their defaults should probably be 0.25 and 2 so nothing changes out of the box. I'll leave the -0.1f counter-steer threshold and the boost lerp alone for now. The existing comments quote 25% and "2 per second", so they only stay accurate while the defaults match and may need rewording as defaults. I also want to check any prefabs or scenes that might hold the new serialized fields.

While I'm here, the stage-3 charge code declares add as 1.0f and then overwrites it at once, so I'll declare it with the computed value. The same declare-then-assign pattern around CheckSwap in the fling check and in TimingRaceMode's skip gets the same cleanup. A test should confirm that, with default values, stage 3 is still reached only above 25% of the angle, since the comparison stays strict. It should also confirm that stiffness still climbs at the same rate and that the count increments when stiffness clamps to StiffnessMax.